The HTTP, S3 and Google Cloud loaders each hard-code their own 16 MiB cap on how much external content they will load. Changing the cap means editing every loader and hoping none gets missed. All loaders should share one limit, so they stay consistent and the cap can be tuned in a single place.

Right now HttpLoader rejects a response when response.Content.Headers.ContentLength is greater than 16 * 1024 * 1024. Its error message formats (16L * 1024 * 1024).ToFileSizeString() on its own. S3Loader and GoogleCloudLoader repeat the same literal twice each. That makes six copies of one number, and the check and the message can drift apart. I'll use a shared LoadLimit on IExternalResourceLoader, which all three loaders already implement. I'm choosing that over a per-loader constant because the limit is a policy of the loader abstraction, not of any one backend. It probably still needs defining on the non-generic interface. For the message I cast it to long before calling ToFileSizeString, because the old literal used 16L.

The comparison stays strictly greater-than, so content of exactly the limit still loads. When there is no Content-Length the comparison against a null length is false, so that case is still skipped, as the existing comment says. The comments that mention 16 MiB in the S3 and Google Cloud loaders need rechecking against the new constant's value. A test should cover a body at exactly the limit passing, one byte over failing with the formatted limit in the message, and a missing Content-Length not being rejected.